When a ship has several engine ports with no engine, or with engines that have no fuel cell, only one of them gets refitted per second, so multi-engine ships take several seconds to come up to thrust. Every empty port should be searched during the same step, still at most once a second.

In the port loop, an empty port is only searched if Time.time has reached engineReloadTimer. The search then sets that timer to Time.time + 1 right away. So the first empty port in ports uses up the window, and every later empty port in the same step fails the check. The fuel path works the same way with reloadTimer and FindFuelForPort. As a result, N empty ports take about N seconds to fill instead of one.

I want to decide once, before the loop, whether this step is a search step. I'll store that as searchEngines and searchFuel and test those flags inside the loop. I keep the existing comparisons as they are: >= for engines and > for fuel. Setting the timer for each searched port is then harmless, because within one step every write gives the same Time.time + 1. A test should put two or more empty ports on a firing ship and check that all of them get an engine, or a fuel cell, in the same step. It should also check that nothing is searched again until a second has passed.